The test host doesn't reach the module's own controllers for store sync, the journal stream, or the Content Graph proxy query. Without requests to those endpoints, the test can't cover the module's HTTP surface from end to end. The host should serve these endpoints to any caller, the same way it already treats the admin policy.

Right now the host calls AddCmsHost and AddContentGraph. It registers a single authorization policy, "episerver:cmsadmin", whose assertion always passes. I want a test that posts to CGProxy/Query, posts to stores/contentindexing/SynchronizeContent, and then reads Journal/Stream with the journalId that comes back. Those controllers live in the module assembly, the one that holds QueryOptions. Probably nothing registers it as an MVC application part, so their routes are never mapped. The proxy controller also most likely requires the "CGProxyAuthPolicy" policy, which the host doesn't define. To fix both, I'll call AddControllers().AddApplicationPart on that assembly and add a second always-true policy beside the existing one. That follows how the host already deals with the admin policy, and the header comment needs to mention both policies. The proxy path probably also depends on an IGraphQLClientFactory being registered, and that needs a TryAddSingleton in the DI setup.

The test should check three things. The sync call should return success, and on failure it should report the status and body. The proxied response should begin with the "data" key. The journal stream should include an index action.